When a player taps Play for the first time and the tutorial scene loads, the humans it shares with a normal run start out disabled. They only come alive when a run begins, and the tutorial never begins one. So the lessons that need people on the lane to charge at have nothing moving, and the tutorial cannot reach its end and hand off to the game. The tutorial's humans should be walking from the start. A regular run should keep them waiting until it begins.

The scene builder calls Pools(t, road) for both the tutorial and the game. Pools creates one human per HumanType (Normal, African, Trucker, Fat, Small), each with its value and emitter, and sets human.enabled and controller.enabled to false. Its summary says humans, food and weapons wait, disabled, until the run begins. Starting the run probably switches them on somewhere else. The tutorial starts no run, so its humans stay frozen for good. The caller already has a tutorial flag, so I pass it into Pools and use it as the enabled value for the human and its controller. Enabling them from the tutorial's own script would be a second path that has to find the pooled objects after they are built. Doing it at build time keeps the decision in one place. Food and weapons stay disabled as before, and the game scene behaves exactly as it did.

The summary comment needs a line about the tutorial. A test should go through the whole first-play flow: the tutorial scene loads, each lesson's feedback text appears, the last lesson finishes, GameScene loads, and the "Tutorial" pref ends up set to 1.